The REST call sites across the Android app are cluttered. Before each request, throwaway locals copy the user's mobile number and password and the API path. Some have meaningless names such as test1, test2, test3, abc and ret3. Several calls also fully qualify types like Int32 for no reason. This makes the request code harder to read and review. The calls should be tidied up without changing what any request sends or how its reply is handled.

In the notifications code, the method fetches categories for a community. It first copies `_um.UserMobile`, `_um.Password` and `API.NOTIFYS` into locals, then passes them to `fxUtil.DoRestfulAsync`. Each is used only once, so the locals add nothing. The response parsing writes `System.Int32.Parse` for both `id` and `count`, yet other code, such as the `Tuple<int,...>` usage, relies on plain names. That suggests the `System` prefix is just noise, though I should confirm the file has a `using System` directive. The other call sites follow the same pattern: in places throwaway locals stand in for empty credentials, and the background service uses names like test1 and abc.

I'll inline the arguments straight into the call rather than keep locals under better names. The values are simple property reads, and the call is only a little longer when they are inline. Where a value is reused, as with the download-info reply, I'll rename it to something meaningful instead, such as `infoRet` and `info`. I'll also drop the `(JsonValue)` casts on `obj`, after checking that `ContainsKey` and the indexer resolve on `JsonObject` itself. Behaviour must stay identical: same arguments, same reading order, same parsing. There is nothing new to test beyond the existing request flows still succeeding and producing the same notification counts.